The routine that reads the .B20 and .M20 files carries a garbled name that is hard to read, and inside it the local that tracks the current target bank is called a "block" number, though every use of it indexes the data banks and computes a bank base address. This naming misleads anyone reading or searching the loader. The method's name should refer to the uPD file format it reads, and the counter should be named consistently as a bank number. Behaviour must stay exactly as it is.

Today the loader method LoadPDdFileData is called twice, first for fileB20 and then for fileM20, so that M20 data overwrites B20 data where both fill the same bank. Inside it, a byte named blockNumber starts at 0. It indexes m_dataBanks and is multiplied by BANK_SIZE to give the DataBank start address. It is recomputed as addressOffset / BANK_SIZE when a new bank begins, and it is reset to 0 on record type 8. The name "PDd" is unclear, and "block" does not match the DataBank/BANK_SIZE vocabulary used everywhere else. I'm renaming the method to LoadUPDFileData and the local to bankNumber. This is a pure rename. I'm not restructuring the parsing, because I want no change in behaviour: the B20-then-M20 call order stays, as does the flush-on-bank-change logic and the byte cast.

The method is private, so its callers should all be in this class. I still need to search the class and any partial parts of it for remaining references to the old name, and fix any that turn up. A full build will confirm nothing still refers to LoadPDdFileData. For tests, an existing load of a known B20/M20 pair should produce the same banks at the same base addresses as before, and M20 should still win on any bank both files fill.